When a world is open and keeps a mod setting of its own, such as Fish per day, changing that setting still writes into the mod's global .cfg file. The edit should go to the world's value instead. The global file should keep its number, and the world's value should come back when the world is reopened. Otherwise a per-world rule leaks into every other world.

The current JobTests case opens the island world and sends the world message to keep Fish per day. It then checks that the update script carries a world block, switches the setting back to global, and checks that IsSetByWorld is false. At no point does it edit the value while the world holds it. So nothing checks where a set message lands in that state, and the set path probably still writes straight to the plugin's ConfigFile and its .cfg. The handling of set needs a look so that it routes to the world's stored value whenever WorldRules says the entry is kept by the world.

In the test I need the ConfigEntry earlier, so I'll fetch the rule before opening the world. While the world keeps the setting, I send set with 30. I then assert that the .cfg still says Fish per day = 20, which is presumably the global value. Closing and reopening island must bring back 30, because the value has to persist with the world and not just in memory. Switching back to global must clear IsSetByWorld and restore 20. That final check covers the edge case where the world's value lingers in the entry after the world gives the setting up.